The snake's destroy handler no longer compiles because it imports PlayerSkills as if it were a namespace. Killing a snake should still build cleanly and award hunting experience as a small kill to the last player who damaged it.

When a snake is destroyed, its Destroy method raises an ExperienceEvent for LastPlayerIdToDamageThis with Skills.HUNTING and ExpSource.SMALL_KILL. It also raises an AddStatsEvent that adds one AnimalsKilled. It does not call Kill. The bare Skills and ExpSource names come from a using directive for Prinelix.PlayerSkills. PlayerSkills is a type inside Prinelix, not a namespace, since another file reaches it with a using static directive. An ordinary using of a type is a compile error.

I could switch to a using static import, as the exp-rewards asset does. Instead I'll drop the import and write PlayerSkills.Skills.HUNTING and PlayerSkills.ExpSource.SMALL_KILL, which resolve through the existing using Prinelix. This matches how the hog, crab, piscus and trap code refer to them, and it avoids pulling every nested member into scope.

The event arguments and the stat event stay exactly as they are. The other files with the same bad import need the same fix. A test should check that destroying a snake still raises SMALL_KILL, not SHARK_KILL like the hog and crab, credited to the last damager.